The effect-spawning code in this file is cluttered with casts that add nothing. Every call to `Program.game._EffectMaster_AddEffect` is wrapped in a `(SortedAnimated)` cast. The two shield animations pass `(ushort)0`, `(ushort)1` and `(byte)0` where plain literals would do, as they already do elsewhere in the project. The casts make long calls harder to read and hide the types that actually matter. A wrong cast would also only show up at run time instead of at compile time. I want these calls written without the extra casts and with behaviour left exactly as it is.

Right now each spot that spawns an effect does the same thing. It builds a chameleon through `_Effect_MovingAnimated.CreateChameleon` or `SortedAnimated.CreateChameleon`, passes it to `Program.game._EffectMaster_AddEffect`, and then casts the result back to `SortedAnimated`. That covers the lightning effect stored in `xLightningEffect`, the `xShiidu` shield, and the two `xBeamTemp` beams. The shield's `dxAnims` entries are built with `new Animation((ushort)0, (byte)0, ...)` and `new Animation((ushort)1, (byte)0, ...)`. Other call sites, such as the Elmevo finger effects, already write `new Animation(0, 0, ...)`.

The numeric casts are redundant because C# implicitly converts a constant `int` expression to `byte` or `ushort` when the value fits, and 0 and 1 fit both. The effect casts are a bigger change. They can only be dropped if `_EffectMaster_AddEffect` hands back the static type of the effect it was given. Sibling files drop both `(SortedAnimated)` and `(_Effect_MovingAnimated)` casts on the same method, so it is probably generic over the effect type. I still need to confirm its signature before relying on that. If it returns the argument's own type, then for the `_Effect_MovingAnimated.CreateChameleon` calls the result is `_Effect_MovingAnimated`. Assigning that to a `SortedAnimated` variable or field is an implicit upcast, which only works if `_Effect_MovingAnimated` derives from `SortedAnimated`. The old code casts that result to `SortedAnimated`, which suggests it does, but I should check the class declaration.

I am not adding local helpers or `var` declarations. Removing the casts keeps every call the same shape as before and matches what the other files are doing, so the codebase ends up with one idiom. Using `var` on the `xBeamTemp` locals would quietly widen them to the moving subtype. That is harmless, but it is a separate decision and adds noise.

There are edge cases to watch. First, overload resolution on `Animation`: if another constructor takes `int` or other wider parameters in those first two positions, plain literals could bind to it instead. I need to check the overloads, or just confirm the build picks the same one. Second, the chain into `Program.game.xEntityMaster.lxForcedUpdateList.Add(xLightningEffect)` and the later `xRenderComponent.Unregister()` calls rely on `SortedAnimated` members. Those stay available through the field and local types, which do not change.

A test should pin down that behaviour is unchanged. The lightning effect still lands in the forced-update list. The shield still plays animation 0 and then 1, with the `CreateLines` interval instruction firing. The beams still unregister their render component. A compile-level check matters most here: the file must build with no cast left on `_EffectMaster_AddEffect`. Ideally a deliberately mismatched assignment would fail to build rather than throw an invalid-cast error at run time.